In the sun-position calculation, the ecliptic longitude variable is misspelled as "elipticalLongitude". That suggests an ellipse rather than the ecliptic, which misleads anyone checking the astronomy. It should carry the correct term, matching the cleanup of unclear local variable names elsewhere in the project, with no change in behaviour.

The solar position code takes a mean longitude and adds the equation of center. It wraps the result with CorrectAngle and stores it in a local named elipticalLongitude. That value feeds the right ascension (Atan2 of cos(obliquity)·sin λ over cos λ) and the declination (Asin of sin λ · sin obliquity). The quantity is the sun's ecliptic longitude, so the name is just wrong. A reader comparing the code against standard solar-position formulas could stumble on it. I rename it to eclipticLongitude in place rather than adding a comment explaining the misspelling, because a comment would leave the wrong term in the code.

The variable is local to this method, so only its declaration and its uses in the right ascension and declination expressions need to change. Nothing outside the method can reference it. This is a pure rename with no change to any formula. Existing sun-position results should come out identical, and a test comparing computed azimuth and elevation for a fixed date and location before and after the rename would confirm that.